The selection-list values request hands `_endpointMethod` to `CreateEventHttpRequest` as it is, but that parameter expects the HTTP method as a string such as "GET" or "POST". Selection lists backed by a configurable HTTP endpoint should again build and send their values request with a correctly formed method.

The provider builds the URL, body, headers and basic-auth credentials from the entity and context. It then calls `rootProxy.Context.CreateEventHttpRequest<IEnumerable<Value>>` with `_endpointMethod` in the method position. If that call fails, it falls back through `AddExistingValueAsFallbackIfEmpty`. `_endpointMethod` is probably an enum or some other non-string type, while the request helper probably wants the verb as a string. Passing it straight through no longer fits. I convert it with `ToString().ToUpperInvariant()`, which turns a member like `Post` into "POST" regardless of the current culture.

Another option is to change the type of `_endpointMethod` or its configuration. That would touch settings and persisted values, so I keep it as is. The other adjustments in this batch, such as the fully qualified `Paging` and the removed `copyGlobalAttributes` argument, are separate fixes and don't affect this call. I still need to check that every member of the method type maps to a valid verb name. A test should assert that a configured GET or POST reaches the request helper as the uppercase string.